The OccupancyCategory members used by the NBCC 2020 building code settings have unclear or inconsistent names. Lof, Normal and AgriBuilding say little about what they mean. Other parts of the code refer to the same concepts under different names. The names are being standardized on Commercial, LowOccupancy and Agricultural, which match the names used for the US occupancy mapping and the other NBCC editions. This file has to use those names so it still compiles. The behaviour must not change: each category keeps its current loading standard and importance level, and the allowed-categories list keeps its current order.

In this file, the setter that switches on OccupancyCategory maps each case to a loading standard. The Lof and Normal cases both call UpdateLoadingStandard(NBCCCommercial2020) and then set ImportanceLevel to CommercialLow and CommercialNormal respectively. The AgriBuilding case only switches the standard to NBCCFarm and does not assign an importance level. The allowed-categories getter builds a new list on every call in this order: Residential, Normal, StructureHospital, Lof, Essential. The enum is being renamed across the codebase. Once that happens, Lof, Normal and AgriBuilding no longer exist, so this file will not build until its references are updated.

The fix is a straight rename in both places. Normal becomes Commercial, Lof becomes LowOccupancy and AgriBuilding becomes Agricultural. I keep every mapping, importance level and list position exactly as it is. I considered adding aliases to the enum so the old names keep working, but that would keep the inconsistency the rename is meant to remove. The other NBCC editions and the US converter are moving to the same names at the same time. StructureHospital is also an odd name, but I'm leaving it and Essential as they are, because I'm not sure they are part of this rename and I don't want to guess.

If saved settings store the enum as a name string, anything stored as "Lof" or "Normal" would stop loading; if they store integers, the renamed members need to keep their values. I still need to check how persistence works. Tests should check three things. Setting Commercial gives NBCCCommercial2020 with CommercialNormal. Setting LowOccupancy gives CommercialLow. Setting Agricultural gives NBCCFarm and leaves the importance level unchanged. A further test should check that the allowed-categories array keeps its order.